Refreshing the featured apps while the phone has no network coverage wipes the list that was already on screen. Only the no-coverage message remains. The same happens to meetings. Offline refreshes should keep the cached items visible and still show the no-coverage message.

Right now the apps search in the main panorama view model calls Apps.Clear() before it checks isNetworkAvailable. With no coverage it then only sets GroupAppsMessage, so the user is left with an empty list. The meetings update clears UpcomingMeetings in the same way. It also sets GroupMeetingLoading back to false straight after starting the asynchronous download, so the flag drops before the download finishes. I will move each Clear() into the network-available branch, so that existing items survive an offline refresh. The meetings loading flag will be cleared only in the else branch and in the completion handler, so it behaves the same way apps already do. After a successful load, both completion handlers should reset their message to empty, so a stale no-coverage message does not stay on screen.

The panorama test should pin down what happens when a refresh runs with NetworkInterfaceType.None. The app already on screen, "Tide Tables", should still be there as the single item, and the no-coverage message should be shown. The meetings test should check that the count is still 4 after MeetingsSearchCommand runs offline. The news and links tests should check the same behaviour for their own refresh commands.